When a quiz arrives with no round-one questions and no extra settings at all, loading it goes wrong instead of the quiz being accepted and saved as game data. Such quizzes should load normally and be stored as the saved quiz data.

In GameDataJSON_Data, when no round-one questions are found, the code logs an error if extraSettings is null or noRoundOne is false, and then sets data.quiz.extraSettings.noRoundOne = true. When extraSettings is null, that assignment dereferences null, so the fix-up fails exactly in the case it reports. Probably the load then never reaches saving GameDataJSON. Skipping the fix-up when the settings are missing would lose the noRoundOne flag. So when extraSettings is null I will create a QD_ExtraSettings with defaults: an empty string, true, 28, NudgeData.maxQuestionsPerDay, NudgeData.dayTypesFriday. Then I set noRoundOne. The defaults other than the flag still need a check against what a normal quiz would carry.

In CoreTests I take the sample questions.json quiz, null out extraSettings, and empty every topic's first-round questionGroup. I PUT it for the registration, play a sign-in as a new user, and check that the stored GameDataJSON parses with version 2. That shows the quiz was saved and not dropped.